Each time a rule is started from the form, its progress, insert-success, insert-error and completion handlers fire one extra time for every earlier start. This produces duplicated log lines and repeated completion handling. Running a rule should invoke each handler exactly once, however many times it has been started.

Right now, when the user picks an entry, the code looks up the WebHtml instance in WebHtmlList whose showStr matches the url. It then subscribes Html_InsertEvent, Html_InsertErrorEvent, Html_ShowProcessEvent and Html_CompleteEvent to that instance's events. The instance is shared and lives in the list, so the subscriptions pile up. After n clicks, each event raises its handler n times. The existing comment already admits this.

I could track per rule whether it has been wired, or wire everything once when the list is built. The simplest local fix is to unsubscribe each handler before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first click is fine, and later clicks end up with exactly one subscription. I'll update the comment to match. A test should click the same rule repeatedly and assert that each handler runs once per event.